Several workflow activities apply casts that do nothing. Examples are `Child.Get(context) as RelationalObject` when `Child` is already typed `RelationalObject`, and similar `as` and nullable casts elsewhere. They add noise, hide the real types and show up as redundant-cast warnings. Remove them without changing any behaviour.

In the two relation activities, `Child.Get(context)` already returns a `RelationalObject`. The code itself comments that the `as RelationalObject` is a no-op. An `as` to the same static type cannot fail, so a null child stays null, and a non-null child stays the same reference. Dropping the cast therefore leaves the existing behaviour in place, including the unguarded `First` on the relation name and the child-environment lookup that throws on a null child before `Assign`'s check. I am deliberately not touching those here, because this is a cleanup and not a behaviour fix.

The same pattern appears in other activities. There is a `config.Replicate(sourceObject) as ReplicationResult`, a `(DateTime?)ts` cast inside a `HasValue` guard, and `o as IACMCyvivexContent` passed to `Children`/`SortedChildren`. Each is only safe to drop if the static types already match. I need to confirm that `Replicate`'s return type is `ReplicationResult` and that `o` is declared as `IACMCyvivexContent`. If `o` were a base type, removing the `as` would change overload resolution or fail to compile. A build with warnings enabled, plus the existing activity tests passing unchanged, is the check I'd rely on.